Once a tank debris offer in the daily home shop has been bought today, pressing Buy on it again should neither take diamonds nor give another fragment. Right now a repeat purchase can still go through, so players may be charged twice for the same offer.

When the diamond balance is at least `price`, the buy handler in `HomeShopTankItem` fires the `TankDebrisFlyEffect` broadcast right away. It then loads `HomeShopEveryDayData`, finds `sign` from `tankName` in `shopTankDebrisList`, sets `shopTankDebrisBuyList[sign]` to true and saves. Nothing checks whether that flag was already true, so a second press pays and grants again. The sold cover probably blocks taps in normal play, but the handler itself has to refuse. I'll read the flag right after computing `sign` and return early if it is set. I'll also move the fly-effect broadcast below that check, so a refused purchase shows no animation either.

The chip item has the same flaw and gets the same guard. A test should mark an offer as bought, top the balance back up by `price` and press Buy again. It should then assert that the diamonds are still `price` and the fragment count is still 1. Reopening the shop should keep the sold cover shown.